The webhook delivery has no automated coverage. Today the only way to check that a scan result reaches Discord is to run a real scan against a live webhook, and the source keeps a hard-coded placeholder URL. I want tests that cover three things without using the network: a cheat verdict arriving with its report attachment and logo, a clean verdict arriving with no report, and the wrong-token and not-configured error messages.

Right now `Webhook.Url` reads the `Embedded` constant first and only falls back to webhook.txt next to the exe when that constant is empty. With a placeholder Discord link in the constant, a test can never redirect the sender. So I'm clearing `Embedded` to an empty string, which makes webhook.txt the only source of the URL in tests. That gives me a clean seam: the fixture writes a loopback URL into that file, and `Dispose` deletes it. Once the file is gone, the "Webhook ayarlı değil" path can be tested.

In the test helpers I'll add a `Hook` fixture that wraps `WebhookStub.Server`. It gets a free port by briefly binding a `TcpListener` on port 0, then starts the stub with id "42", token "tok", and a fresh dump directory under `Base`. The constructor takes the token to write into the URL, so passing "wrong" should produce the 404 message. A small race on the port is possible, but it's acceptable. `Files()` returns the dumped file names in ordinal order so assertions are deterministic. `Embed(n)` parses `n.json` and returns the first embed, so tests can check the title and description.

The tests should pin down four things. A cheat verdict delivers the logo, the report named after the ID, and the JSON, with the report bytes matching `Report.Build`. A clean verdict delivers no report. The wrong-token message is exact. The missing-setting message is exact. The stub's file-naming scheme still needs a look to confirm it matches these expectations.